Card payments through the CCV pinpad can crash the front with a NullReferenceException instead of failing cleanly. This happens in Pay, ReturnPayment and EmergencyCancelPayment when the payment window fails to open, and in last-message recovery when the reprint comes back without a card response. The terminal results FormatError and ValidationError are also reported with no message, so they are never treated as failures. Each of these cases should end in a proper cancelled operation or a readable pinpad error, and the pending record should still be stored.

Pay, ReturnPayment and EmergencyCancelPayment all read paymentWindow.CvvPaymentClass right after the window task finishes. In Pay there is already a comment that a window which fails to open leaves paymentWindow null, with the failure logged inside the dispatcher call. The next dereference then throws a bare NullReferenceException, and FinalWithSave never runs for the operation. The cashier gets an unhelpful crash, and the pending record is never settled.

I don't want a separate null branch in each of the three methods. I'd rather fall back to an empty CcvPaymentClass and let FinalWithSave deal with it. An empty class already maps to Language.WrongDataFromPinpad in the result check, so the operation ends through the same path as any bad pinpad reply. I'll update the Pay comment so it says the empty result makes FinalWithSave cancel the operation.

The GetLastMessage recovery branch has the same kind of gap. When the last-message response says the operation did not complete, the code copies the RequestID and the tender data onto cvvOperation.CardServiceResponse. A failed reprint has no card response, though, so that assignment throws. I'll add a guard before it: with CardServiceResponse null, call FinalWithSave with throwded set. It then throws its own error message, after printing any slips, so control never reaches the dereference.

Allowing a missing CardServiceResponse means the code that stores the result has to cope with it. The switch that decides whether to keep or drop the pending record reads CardServiceResponse.OverallResult. I'll make it fall back to ServiceResponse.OverallResult. The storage layer gets the same fallback for CvvId and CvvStatus, and it stops throwing when an e-journal has no TransactionInfo. One thing still needs a look: for a completely empty class both responses are null. The ServiceResponse fallback would then throw too, unless FinalWithSave raises the wrong-data error before it reaches that switch. I need to check the order inside FinalWithSave.

CheckOveralResult lists Aborted, TimedOut, MissingMandatoryData and others as failures. Any result not listed falls through to an empty string, which callers read as success. FormatError and ValidationError are rejections from the terminal, so I'll add them to the failure group. They then get the OperationFailedOnPinpad message and, with throwded set, the print-then-throw behaviour. The summary comment currently says unlisted results give an empty string, so I'll reword it to say only Success does.

Next to this, the plugin class needs small fixes. The reprint menu should take a null reprint when paymentWindow is null instead of dereferencing it. Cheques without an OrderNumber should be skipped, and a missing bill should stop after its error popup. ShutdownUiDispatcher should only stop a dispatcher the plugin created itself. For tests, ThrowsInCvvPaymentClass with throwded false should return string.Format(Language.OperationFailedOnPinpad, result) for FormatError and for ValidationError. The existing checks must still pass: Success gives an empty string, and an empty CcvPaymentClass gives WrongDataFromPinpad. Ideally a storage test would also save a class that has only a ServiceResponse, and one whose e-journal lacks transaction info, and confirm that neither throws.